In the chart-of-accounts report, the deviation columns that compare the current year with the prior year (absolute deviation and percent deviation) do not respect the report options the user has chosen. The current-year side and the prior-year side are therefore not worked out on the same basis, and the deviations can disagree with what the chosen options imply. The prior-year value used in both deviation types should follow the same report options as the rest of the report. That way the deviation columns stay consistent with the selected settings and users can trust the comparison.

In the calculation method, the prior-year branches build their results from GetWert for the current-year entry and from GetWertVorjahr for the prior-year entry. Both use VergleichsWertArt.Saldo and mitSaldoVortrag. The absolute case calls CalcBetragAbweichung and also passes IstHabenEintrag so the sign follows the account side. The percent case calls CalcProzentAbweichung and fetches the prior-year value twice: once as the base and once as the third argument. Neither GetWertVorjahr call receives kontenplanReportOptions, even though that object is available in this method. So whatever GetWertVorjahr does with report options, such as choosing which prior-year figure or period applies, is probably falling back to a default here rather than using the user's settings.

The smallest fix is to pass kontenplanReportOptions into every GetWertVorjahr call in these two branches. GetWertVorjahr appears to accept it already, so no signature change is needed elsewhere. Before relying on that, I still need to confirm whether it is an optional parameter or an overload, and what the default does. In the percent case I must update both calls together. If only one got the options, the base and the third argument could diverge. The existing comment, which says the two fetches read the same entry and options and give the same number, would then be false. I leave the GetWert calls and the budget and forecast paths alone, since the complaint is about the prior-year comparison only.

A test should build a prior-year entry and an options object for which the option-aware prior-year value differs from the default. It should then check that both the absolute deviation, for a Haben and a non-Haben entry, and the percent deviation use the option-aware prior-year value, with the same value in both prior-year positions of the percent calculation.